Two API methods are misspelled, GetMealtTypeList and GetImpotantInformation, and the typos carry through the service interface, its implementation, the Refit client and the view models that call them. Please correct the method names everywhere. The server routes must stay as they are.

Right now the service wrapper forwards GetMealtTypeList and GetImpotantInformation to ObneRexApi under the same misspelled names. The service interface and the view models that call these methods use those names too. The Refit attributes bind the routes /api/v2/dalvevex/getmealtypelist and /api/tour/GetImpotantInformation?itineraryno={itineraryno}. The second route has the server's own misspelling, so that URL string has to stay untouched. Only the C# method names change.

A rename alone would break the build wherever the old names are still used. So I update several things together: the Refit interface, the service interface and wrapper, the generated Refit implementation (both the public methods and the explicit interface ones), and the three view model call sites. The generated code passes the method name as a string to BuildRestResultFuncForMethod. That string must match the interface spelling exactly, so I change it as well and fix its doc comment to say that only the route keeps "Impotant". A test should confirm the meal type and important-information calls still hit the same URLs.